On the storage (IN) screen, the confirm step judges how many transactions an IN uses from its serial and location requirements. Those counts are always 0, so an IN that needs serials and locations slips past an edition's remaining-transaction limit. The confirm should use the counts the screen actually has.

In XtraFrmStorage, prdSerialRequired and prdLocationRequired are plain private Integer fields. The confirm reads them, but nothing in the form ever assigns them, so they stay at 0. The real values live in the globals g_iSerialNoRequired and g_sLocationRequired. The screen starts those at 1, and Add Info and the location search update them. The confirm therefore counts an IN with a serial at a location as if it needed neither, and lets it through when the edition has only one IN left.

I could copy the globals into the fields at each place that changes them. That spreads the same assignment over several handlers, and one could easily be missed. Instead I am turning both names into read-only properties that return the globals. Every existing reader stays as it is and always sees the current value, and nothing can write a stale copy.

The test should set an edition with IsTransactionLimit on and TxnLimit 1, then press cmdConfirm on a freshly started IN. It should pin down that the confirm is refused with only the critical message. After that it turns the limit off and clears the location search's result tables, so the later confirm checks behave as before.